The UI test harness for the lite window has become hard to read. Its local names are cryptic or misleading: a one-letter helper, numbered variables such as `request1` and `pending2`, a variable called "deadline" that actually holds a start time, and a value called a request ID that holds the whole request text. It also spells out fully qualified LINQ and dispatcher calls inline. I want it tidied so the names say what they hold and the calls read naturally. Every check, message and screenshot must stay exactly as it is, so the tests remain a trustworthy guard.

The harness drives dialogs through reflection, finds controls by automation ID, and asserts behaviour with `Check`. It works, but it reads badly in three ways. The ink-line builder is a lambda named `P`. Several locals carry numeric suffixes (`request1`, `pending2`, `child2`) or names that contradict their use. And control lookups go through `System.Linq.Enumerable.Single(source, predicate)` while dispatcher work goes through fully spelled `System.Windows.Threading.` types.

The naming problems are concrete. `deadline` in the manual-read wait loop is set to `DateTime.UtcNow` and compared as elapsed time against 20 seconds, so it is a start time. `Pump` already uses `started` for the same pattern, and matching it makes the two loops obviously identical. `requestId` is what `RequestExchange.Prepare` returns and what `Parse(Message(...))` and `Parse(body)` must reproduce. It is the full request payload that the preview and the copy tag contain, not an identifier, so I'm calling it `requestJson`. The form window becomes `requestForm`, `P` becomes `inkLine`, and `child2` in `Descendants` becomes `descendant`.

For the qualified calls, I'm switching to the extension form, `Descendants(...).OfType<T>().Single(pred)`, and to bare `DispatcherFrame`, `Dispatcher` and `DispatcherPriority`. Both namespaces are probably already imported: the file calls `.OfType<TextBox>().Any()` unqualified, and `Capture` already uses `Dispatcher.CurrentDispatcher` unqualified. So the using directives need no change, though a compile will confirm it. I'm deliberately not extracting a shared helper for the repeated "find by automation ID" or "show window off-screen" patterns. That would be a larger structural change, and this pass should be a pure rename and simplification that is easy to verify by reading.

The main risk is renaming `pending2` to `pending`. The suffix suggests a `pending` once existed or still exists nearby. C# rejects a local that shadows one in an enclosing or overlapping scope, so I need to check the whole method, including the earlier per-language blocks, for another `pending`. `samePending` is distinct and fine. The same check applies to `started` in the outer method and to `requestForm` and `inkLine`. The rename has to cover every use: the saved session folder, the `Set(live,"record",...)` calls, and the byte-for-byte comparison against `oldAfterResume`.

Semantics must not shift. `Enumerable.Single(source, pred)` and `source.Single(pred)` are the same call, so the "exactly one matching control" guarantee stays, including the no-predicate `CheckBox` lookups in the flush and consent windows. I'm keeping the dispatcher frame pumping at `Background` priority and the render flush in `Capture` at `Render`, changing only how they are spelled.

No new tests are needed. The existing suite is the check: it should compile and produce the same pass/fail results with the same messages. It should also still write the same screenshot files (CLEAN-/FLUSH-, COPY-REQUEST-, REQUEST-FORM-, INFO-PREVIEW-), since none of the file-name strings change. If any `Check` message or capture path differs afterwards, something beyond renaming slipped in.